The VFS adapter over the original file system has method names that do not match what the methods do. Calling its RemoveFile creates a directory. RemoveDirectory deletes a file. CreateDirectory deletes a directory. MoveEntry copies and CopyEntry moves. GetEntry, GetMetadata, SetMetadata and GetRoot also hide what they actually return.

Anyone using the adapter through its interface gets the wrong operation, which can destroy data. Each member of the adapter, and of the file system it wraps, should be named for what it does. Enumeration, metadata, copy, move, delete and path-settings calls should then reach the operation their name promises.

Every adapter member that takes a path today resolves the caller's path with ResolvePath and forwards it to _originalFileSystem. The forwarding itself looks coherent: one call to CreateDirectory, one to DeleteFile, one to DeleteDirectory, then GetItemInfo, SetItemInfo, CopyFile, MoveItem, EnumerateDirectory and GetPathFormat. The names the adapter exposes are shuffled against those calls. Delete and create are crossed over, copy and move are swapped, and the rest use vague names like GetEntry and GetRoot. A caller trusting RemoveFile ends up with a new directory.

I could leave the public names alone and rewire the bodies. That keeps RemoveFile deleting a file, but GetEntry, GetMetadata and GetRoot would still not line up with the wrapped members, and the adapter would keep translating vocabulary for no reason. I would rather rename each adapter member after the operation it already forwards to, so the adapter is a plain pass-through with matching names. The wrapped class gets the same treatment. EnumerateDirectory becomes EnumerateItems, MoveItem becomes MoveDirectory, and GetPathFormat becomes GetPathSettings, so both sides share one set of names.

The same mismatch runs through the nested enumerator and file-handle implementations in the wrapped file system. There, DisposeCore, ApplyItemInfo, MoveNext2, Seek2, Read2, Write2 and Lock become Close, SetItemInfo, NextItem, Seek, Read, Write and Flush. The member that throws NotSupportedException becomes Flush. The adapter implements IFileSystem, so that interface probably has to be renamed in step, along with the enumerator and handle interfaces. Every existing caller of the old adapter names needs a look, because any that relied on the crossed behaviour will change meaning rather than just fail to compile. I am unsure whether the wrapped move operation handles files as well as directories, so the name MoveDirectory needs checking against its body.

Tests should pin down that each adapter member reaches the matching operation with the resolved path. DeleteFile should delete a file and create nothing. CreateDirectory should create a directory. CopyFile should leave the source in place, while MoveDirectory should remove it. GetPathSettings should return the same settings as the wrapped file system. Relative paths should still resolve against the root for every member.